In the online-order plugin, two helpers misbehave. When background work run under the loading mask fails, the mask stays on screen and the user gets no message, so the form looks frozen. The numeric-text check also accepts strings like "a1" that merely contain a digit. The mask should always clear, a failure should be reported to the user, and only all-digit text should count as numeric.

TaskDataList shows maskLayer on the UI thread and then starts a task that runs mAction and, only after it returns, marshals maskLayer.Visible = false back through InvokeAction. If mAction throws, the hide call is never reached. The OnlyOnFaulted continuation reads t.Exception, which only marks the fault as observed, and does nothing else. The result is a permanent mask and a silent failure. I'll put mAction in a try/finally so the hide runs whether or not it throws. I'll keep the fault propagating to the existing continuation rather than swallowing it in a catch, and have that continuation show exception.GetBaseException().Message in a MessageBox via InvokeAction, titled "提示". Using the base exception unwraps the AggregateException to the real cause. The detail forms get the same reporting in their own continuations, so the message style matches. The doc comment also needs updating, because it currently promises that the mask stays visible.

For the digit check, the regex [0-9]+ is unanchored, so any single digit matches. I'll anchor it as ^[0-9]+$. The null caveat stays, since Trim still runs before the blank check. Leading or trailing spaces now fail the match, which I think is acceptable. Tests should pin that "a1" returns false and "123" returns true. A test for TaskDataList should check that a throwing action leaves the mask hidden.